When a game ends, the result popup appears, but the player has no way to move on from it. The popup should offer two tappable choices: retry, which restarts the level, and a return to the title screen. Without them the player is stuck on the result screen.

GameScene currently builds two blank TextMesh objects for the popup, popupWindow and popupWindowHighScore, and deactivates both. Nothing under them is clickable, so once the result shows there is nothing to tap. The popup's children live on the UI layer and are seen by the gui camera. So I want a ButtonSystemController on popupWindow, with layerMask set to 1 << UI and cameraObj set to gui, so that taps are only read while the popup is active. Under it go two buttons built the same way the scene's other buttons are, through Make and Button. Retry gets a SceneChangeButton with reloadScene true and also a ResetLevelButton, so level state is reset before Game reloads. Title gets a SceneChangeButton whose nextScene is "Title". The offsets of 2.4 and 4.8 on x and -6 on y are first guesses for placement.

The test should tap RetryButton once the popup is up, which happens with leftLife at 0. Right after the tap, PopupWindow.IsPopupWindow() should be false. The state should then reach START, and no ResultManager should remain. I still need to check that the popup really closes before the fade begins.